The LateUpdate follow logic in helpCam is hard to read. Its locals have meaningless names like y, y_2, y_3 and y_4, and it carries throwaway temporaries such as assignedY and assignedPosition that serve no purpose. A maintainer can't easily tell the target heading from the current one, or the target height from the damped height. The method should read clearly and match the naming used in CarCamera, while the camera behaviour stays exactly as it is.

Right now LateUpdate takes the target yaw from rotationVector.y and the target height as car.position.y plus height. It reads the camera's current yaw and y, damps both with LerpAngle and Lerp, and builds a yaw-only rotation. It then places the camera on the car, pushes it back by distance along that heading, and writes the damped height into a copy of the position. The logic is fine. The trouble is that y, y_2, y_3 hide which value is wanted and which is current, and y_4, assignedY and assignedPosition are dead intermediates. The chained assignments make it look as if something clever is happening when nothing is.

I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, matching the same LateUpdate in CarCamera so the two cameras read alike. I'll also drop the redundant copies, so position.y gets currentHeight and the vector is assigned back to transform.position directly. I'm keeping the structure rather than merging the two scripts, because that would be a bigger step than a readability pass. I'm also keeping the copy-modify-assign of the Vector3 on purpose, because transform.position returns a struct copy and its y can't be set in place. The order of LerpAngle, Lerp, positioning and LookAt stays the same. A test should show that, for a given car transform and deltaTime, the camera's position and rotation after LateUpdate are identical to what they were before.